In the Kiwi app, each fruit variety (Hayward, Gold3, Red19) keeps its measurement data and archives under its own Apps folder. Archiving data therefore cannot gather every variety's measurements together. Bin data should be kept in one shared SD data folder, and archives in one shared archive folder.

Today the generated setup for the Hayward variety sets Core.Environment.ArchiveFolder and LotUtils.Root to paths under \SD\Apps\Hayward\. Gold3 and Red19 do the same under their own names. A bin created for one variety ends up in that variety's Data folder. The Archive Data action can't collect measurements and logs across varieties into one dated archive, and an upload can't find them in one place. I'm pointing ArchiveFolder at \SD\Archive\ and LotUtils.Root at \SD\Data\ for all three varieties. SettingsFolder stays per variety, because settings such as bias corrections and maturity criteria really are per variety.

One risk: with a shared root, bins from different varieties now live side by side. Bin IDs probably need to stay distinct, so I should check how bin numbering works.

Tests should pin three things. A first bin lands at \SD\Data\BIN001. Archiving two varieties puts both M_001 files and both variety logs (Red19.txt, Hayward.txt) in one archive folder and removes \SD\Data. A Kiwi upload sends the same data and log before moving them.